When a design lookup hits the wrong kind of object, for example a database design requested for something that is not a database or thesaurus, or a cluster design for a non-cluster, TdbException is thrown with a bare -6. Readers must know what -6 means. These throws should state the error by name so their intent is obvious and consistent with the rest of the library.

In this file the database/thesaurus design lookup and the cluster design lookup both reject a control object of the wrong kind by throwing TdbException(-6, message). The message says what went wrong, but the code itself is an unexplained literal. The same -6 appears across the session, control and grid code for bad arguments. Other literals sit next to it: -1 for internal errors, -5 for not allowed, and -13 for cancellation. I am replacing these numbers with named values from TdbError, which the other files are also switching to.

In this file I only swap -6 for TdbError.INVALID_ARGUMENT and keep the message text as it is. The conditions on IsDatabase, IsThesaurus and IsCluster stay untouched. I still need to confirm that INVALID_ARGUMENT maps to -6 and that TdbException accepts the enum form. A test should check that a non-cluster object still raises an exception whose code equals the old -6 and whose message is unchanged, and do the same for the database path.